PriceUpdater keeps a REST client and a socket client for every supported exchange, plus a few other services, and each one has a private readonly field and a constructor assignment. That is a lot of repeated code, and adding or removing an exchange means editing it in several places. I want the class to get these dependencies with less ceremony. Every partial file, including the OKX and MEXC ticker and kline subscription code, should keep subscribing, routing updates and failing on errors exactly as it does now.

Today the main partial of PriceUpdater declares a readonly field for each collaborator: _okxSocketClient, _mexcSocketClient, their REST counterparts and the clients for the other exchanges. It also declares WatchlistNotifier, ExchangeInfoService and IHandlingNotificationManager. It needs a block of usings just to name those interface types. The subscription helpers in another partial read _okxSocketClient.UnifiedApi.ExchangeData for tickers and _mexcSocketClient.SpotApi for daily klines. Both the single-pair and the multi-pair overloads do this, and each throws when result.Success is false.

I plan to drop the field block and let the class capture its constructor parameters directly. The subscription methods then refer to okxSocketClient and mexcSocketClient instead of the underscored fields. A constructor that only assigns fields would keep almost all of the boilerplate, so this is the smaller option.

One trade-off: captured parameters are not readonly, so "set once and never replaced" stops being enforced by the compiler and becomes a convention. Nothing in these helpers assigns to the clients. Still, I should probably check the other partials for any writes before relying on that. Renaming is mechanical, but every partial file that touches an exchange client has to change in the same step, or the build breaks. That covers Binance, Bybit, Kucoin, GateIo, Bitget, HTX, HyperLiquid, Upbit and BingX, plus whatever uses the notifier and exchange-info service. The other state near the fields, such as onStartProcessedSpotPairs, also needs a look to make sure it is still initialised somewhere.

Behaviour should not change. The single-pair closures still pass the known currencyPair to OnOkxTickerUpdate and OnMexcKlineBigDataUpdate. The set overloads still send updates to the handler that resolves the pair itself, and KlineInterval.OneDay stays. A test should check that a successful subscription for one pair and for a set still produces the subscription object. It should also check that a failed result still throws with the client's error message, using stub OKX and MEXC socket clients injected through the constructor.